During the OAuth login callback, the local listener gives no answer to stray requests, meaning a wrong state or no code. Even the successful request's response is written and flushed but never closed. Browsers or probes can then hang waiting. Every request should be answered and closed, and the listener should keep waiting for the real callback.

The listener loop reads `state` and `code` from each incoming request's query string. When `referenceState` matches and a code is present, it writes `ResponseBody` to the output stream, flushes, and returns the code. The response itself is never closed, so the client may not see the request as finished. Any other request, such as a favicon fetch or a callback with a different state, is simply dropped. Its connection stays open and the client waits indefinitely. The comment even says these are "skipped without a response".

The fix is to close the response in both branches. On success I call `response.Close()` after flushing and before returning the code. On the skip path I call `context.Response.Close()` so the client gets an empty answer and the loop continues. I'm not moving this into a shared finally, because the success branch returns out of the loop. Explicit closes keep the two outcomes clear. The comment needs rewording to say stray requests get an empty answer.

A test should fire a request with a wrong state and check that it completes rather than hanging. It should then check that a correct callback still returns the code.